When a team's finance record is created, all the money fields (base earnings, debts, paid wages, bonuses, division/conference/Blood Bowl/match earnings) start as null. Totals and saved rows then come out as null or blank instead of zero. New records should start every amount at zero.

This class in Server.Sql.Object holds IdWorld and IdTeam plus ten nullable int money fields, from EarningsBase through EarningsMatch. None of them has an initializer, so a freshly built object has null in every amount. Any code that adds these fields up, or writes the object straight to the database, probably gets null instead of 0. Null-coalescing at every use site would fix it too, but that scatters the fix and is easy to forget. Giving each property a default of 0 fixes it once, where the object is defined.

I keep the types as int? so that reads from the database can still carry a real null if a column holds one. The identifier fields stay without defaults, since zero is not a meaningful id. Other places that build these objects, or that treat null as "not set", may also need a look. A test should construct a new instance and check that all ten amount properties are 0 and the two ids are still null.